Each of the three launch tools carries its own private copy of the routine that quotes arguments before passing them to the started Java process. The copies are identical today, but keeping three in step is fragile: a fix to one could miss the others. Arguments should be quoted one way, from one place, for all three tools.

Today this launcher and its two siblings each define a private static Quote. An argument that is non-empty and has no space, tab or double quote passes through unchanged. Anything else, including an empty string, goes inside double quotes. A run of backslashes followed by a quote gets one extra backslash per original plus one more for the quote itself. A run of backslashes at the very end is doubled before the closing quote. All three bodies match apart from formatting, so the real problem is duplication, not behaviour.

I'll move the routine into one static class in the LaunchTool namespace and have every call site use CommandLine.Quote. A per-file wrapper would keep the duplication, and a base class doesn't fit three separate entry points. The body moves over unchanged, so argument order is unaffected: arguments before "--" are still prepended in reverse order. The new file probably needs a check that each tool's build includes it. A test should pin the empty string becoming "", plain words passing untouched, and embedded quotes and trailing backslashes escaped as described.